The async client interfaces still name the old log and orientation types. LogAsync takes an entity Log, and OrientationChangedAsync takes a PageOrientation. The rest of the client layer now uses MKLog and DeviceOrientation, so these contracts have drifted. They should match again, and the session API should be open to extension in other files.

Right now the logging interface declares LogAsync(Log log), and that type comes from the Models.Entities namespace. IAsyncSessionApi declares OrientationChangedAsync(string page, PageOrientation orientation). Other clients have already changed. The no-op client takes MKLog in Log and DeviceOrientation in OrientationChanged. The composite client aliases PageOrientation to WelneVio.DeviceOrientation. So any implementer of these async interfaces is stuck between two type families. I'll switch LogAsync to MKLog and OrientationChangedAsync to DeviceOrientation. Once nothing here uses Models.Entities, I'll drop that using. I'll keep the enums using, because DeviceOrientation probably still resolves through it or the root namespace, and I need to check which.

I'll also make IAsyncSessionApi partial, so further session members can be declared in another file without touching this one. Every implementer of these interfaces has to be updated to the new signatures, and so does any code still passing the old Log type. A compile-level test should confirm that the composite and no-op clients satisfy both interfaces. A unit test should also check that LogAsync forwards an MKLog and OrientationChangedAsync forwards a DeviceOrientation value unchanged.